The data-access methods that run stored procedures through FromSqlRaw call ToList() twice in a row, as in the financial account statement lookup by account global id and end date. The second call copies an already materialized list for nothing. Each query result should be materialized only once, with the same results as today.

Right now the statement lookup builds two SqlParameter objects, @AccountGlobalId and @EndDate, and runs pr_SELECT_FinancialAccountStatementByAccountGlobalId through FromSqlRaw. It then calls ToList().ToList(). The first ToList runs the query and gives back a List<FinancialAccountStatement>. The second only makes a shallow copy of that list, so every call allocates a list twice. There is no behavior reason for it. It looks like a copy-paste habit, since the same pattern sits in the ledger, income, income category and brand repositories too.

The fix is to end each chain with a single ToList. I am not switching to AsEnumerable or returning IQueryable, because the callers expect List<T>, and FromSqlRaw with an exec cannot be composed further anyway. The same edit goes into the other GetAllByOrgId methods that have the doubled call. A test should confirm that the returned list contents and count stay the same, including when the result is empty.